When a curve's bounding rectangle is computed on a plane other than world XY, the rectangle lands in the wrong place. Separately, every texture export writes a new uniquely named PNG to the temp folder, so the same bitmap leaves piles of duplicate files. Both should behave sensibly.

The rectangle code asks `curve.GetBoundingBox(pl)`, which returns a box expressed in the coordinates of plane `pl`. It then passes `bb.Min` and `bb.Max` to the `Rectangle3d` constructor that takes corner points. That constructor probably treats them as world points and projects them onto the plane. That only agrees with the box when `pl` is world XY, so tilted or offset planes get a shifted rectangle. Building it from `Interval(bb.Min.X, bb.Max.X)` and `Interval(bb.Min.Y, bb.Max.Y)` keeps everything in plane space. A test should fit a known rectangle lying on an offset, rotated plane and check the corners.

For the texture, a fresh `Guid` per call means the same `bmp` gets a new temp file on every save. Naming the file by `RuntimeHelpers.GetHashCode(bmp)` reuses one path per bitmap instance. The edge cases are rare hash collisions between different bitmaps, and overwriting a PNG that may still be open elsewhere. Whatever reads the texture probably needs a look for file locking. A test should confirm that two saves of one bitmap produce the same path.